The JE computation crashes or gives wrong results on some ordinary spike sets. If the target train's spikes all come before a reference spike, the scan for the first later target spike runs off the end of that train. When it is the last train in the set, it runs off the array. Surrogate generation also fails on bursts of more than 100 closely spaced spikes. The jitter is slightly one-sided, and surrogates built in quick succession can repeat the same jitter. JE should handle these sets, and the surrogate p-values should be trustworthy.

In both the data pass and the surrogate pass, the code advances tot until peakval[tot] exceeds peakval[second_file_pos]. Nothing bounds that loop. The while loop that follows does stop at first_per_file[...] + pos2fileid, the end of the target train, but the scan before it does not. So when every target spike is at or before the reference spike, tot walks into the next train's entries. Those are unrelated times. For the last train it reads past the end of peakval. The fix is to give the scan the same end bound the while loop already uses. The while loop then does not run, and the pair simply gets no delays. That is the behaviour wanted here, with no special case.

The surrogate block allocates second_block as a fixed 100-int array, both initially and whenever a gap of 20 bins or more ends a run. A run of more than 100 spikes spaced under 20 bins apart probably overflows it. I could pick a larger constant, but any constant can be beaten. A run can never be longer than the train itself, so sizing the array with nzdlen[ialllfile2] is exact and cheap.

The jitter has two problems. First, a new Random is made for each surrogate. Generators created within one clock tick share a seed, so consecutive surrogates can get identical jitter, which biases the p-value counts. One Random field on the class, shared by all surrogates, avoids this. Second, Random.Next has an exclusive upper bound, so perm ± 20 actually yields −20 to +19. Moving the upper argument to +21 makes the jitter symmetric. I change it both where the first spike is jittered and where later spikes in a run are.

A test should build a set where the last electrode fires only before another electrode begins. Say electrode 5 at bins 100 and 300, and electrode 3 with a burst of 150 spikes 5 bins apart from bin 1000. The jitter range cannot bring them within the 10-bin window, in the data or in the surrogate. That one set exercises both the unbounded scan on the last train and a burst longer than 100. Every JE value should come out positive infinity. Since the surrogate ties the data, the p_value count for each direction of the 3–5 pair should be 1. The test must also simply not throw.